Bulk mutation variable uploads go to the wrong place. The upload currently posts the JSONL to the staged target's resource URL, but Shopify expects the file at the target's upload URL. Bulk operations therefore fail, or get no variables. The upload and its error reporting should use the correct address.

UploadBulkVariablesAsync in BulkFileClient parses uploadTarget.ResourceUrl into a URI and posts the JSONL there. Its error message also names ResourceUrl. stagedUploadsCreate returns both a url and a resourceUrl, and the file has to be sent to url together with the returned parameters. resourceUrl is the value you pass afterwards to refer to the uploaded file, and it may well be empty. So the post goes to the wrong endpoint, or fails at the UriFormatException guard. The fix is to parse and post to uploadTarget.Url and to name that same field in both error messages, so the diagnostics point at the address actually used.

The bulk test stub currently puts the listener's upload path in resourceUrl and a dummy host in url. It has to be flipped: url becomes the listener's upload endpoint and resourceUrl becomes empty. The test should then prove the upload still reaches the listener at that path. It should also prove that an empty resourceUrl no longer makes the client throw.